The color blending helper in the Utility namespace is cluttered with redundant casts around its channel math and color construction, which makes a simple linear blend hard to read. It should read cleanly while producing exactly the same colors as today.

The blend clamps t to 0..1, then computes each of R, G and B as x·(1−t) + y·t. It explicitly casts each byte channel to float, but the multiplication by a float already promotes it. It then builds the Color from each result cast to byte and then widened back to int. Those explicit float casts and the int widening add noise without changing any value. The byte cast is the one conversion that matters, because it truncates, and the comments document that truncation along with the default opaque alpha. So I drop only the redundant casts and keep truncation and alpha as they are, rather than switching to rounding or passing an explicit alpha.

Because t is clamped, every blended channel stays within 0..255, so the byte cast never wraps. Passing bytes straight to the constructor may pick a byte overload of Color if one exists, or widen to the int overload. Either way I expect the same channel values and opaque alpha, but the Color type still needs a look to confirm. A test should check that t=0 returns x's channels, t=1 returns y's, and out-of-range t is clamped. It should also check that a fractional blend truncates (0 and 255 at t=0.5 gives 127) and that alpha is fully opaque.